When a grid's columns are configured with an Order value, the columns don't always appear in that order. This happens when an Order is larger than the number of columns added so far, because the grid then reshuffles them as more columns arrive. Columns should show up in their configured Order, and only true duplicates should need the grid to resolve them.

Right now the column setup loop sets each column's DisplayIndex from GridColumns[iCtr].Order inside the same pass that sets ReadOnly, alignment, DataPropertyName and the number format. Because it happens one column at a time, a column whose Order points past the columns configured so far gets a DisplayIndex the grid can't honour yet. The grid then shifts indexes around as later columns are handled, and the final layout drifts from the configured Order. The existing comment even says this reshuffling happens.

My fix is to take the DisplayIndex assignment out of that loop and run a second loop over 0 to iArrTotal after every column exists. It skips null GridColumns entries, just as the first loop does. I'm keeping the other property assignments where they are, since they don't depend on the other columns. Duplicate Order values will still be reshuffled by the grid, so I'll reword the comment to say that. A test should configure Orders out of sequence, with an early column given a high Order, and check that the final DisplayIndex values match Order exactly.